The MP3 frame-header parsing in the audio reader is hard to follow and easy to break. The comments on the bitrate and sample-rate tables describe their indices wrongly, and the local variables in the format-building code are named after the wrong header fields. For example, "layer" actually holds the channel mode, and "bitrateIndex" holds the MPEG version. Two public methods also keep an unused local result. I want the parsing code to say what it does, with accurate table comments and names that match the MP3 header fields. Behaviour and the produced format must stay exactly the same.

The reader scans the stream for a frame sync. It uses a helper called AreEqual, which checks for a 0xff byte, then the top three bits of the next byte set, then a third byte whose upper nibble is not 0xF. When that check succeeds, CreateFormat decodes the header and passes channels, a bitrate and a sample rate to AudioCompressionManager.GetMp3Format. The arithmetic looks right, but almost every name attached to it is wrong. The name AreEqual says nothing about detecting a frame header. The value shifted out of the top two bits of the fourth byte is the channel mode, yet it is stored in "layer". Bits 3–4 of the second byte are the MPEG version, yet they are stored in "bitrateIndex". Bits 1–2 are the layer, yet they are stored in "samplesPerSecondIndex". The real bitrate index, from the upper nibble of the third byte, is called "bitrate". The table value it selects is called "averageBytesPerSec", even though tabsel_123 holds kbit/s values.

The table comments have the same problem. tabsel_123 claims to be indexed by protection bit, bitrate and sampling frequency. The code actually indexes it by lsf, by 3 minus the layer bits, and by the bitrate index. s_freq claims a single index, but it is indexed by version and then by the sampling-frequency index. Its rows run MPEG 2.5, reserved, MPEG 2, MPEG 1, which matches the two version bits directly. Anyone who edits this code from the comments would index the tables wrongly.

My plan is a pure rename and re-comment, without restructuring. I could extract a header struct or move the bit masks into named constants, but that widens the change and adds risk to something that already produces the right values. I rename AreEqual to IsFrameHeader and return the expression directly. In CreateFormat, the locals become channelMode, channels, version, lsf, layer, bitrateIndex, kbps and samplesPerSecondIndex. Each keeps exactly the same shift and mask. The table lookups become tabsel_123[lsf, 3 - layer, bitrateIndex] and s_freq[version, samplesPerSecondIndex]. Both are the same expressions under new names. I also drop the redundant (int) and (byte) casts on bytes that are already byte; the shift promotes them to int either way, so the results do not change.

ReadDataInBytes and GetLengthInBytes each assign ReadFormat's result to a local that is never read. They call ReadFormat for its side effect, which probably includes setting headerOffset, because both then use headerOffset. I keep the calls and discard the return value. This removes the unused-variable warnings without changing when the header gets parsed.

Edge cases stay exactly as they are. The layer bits can be 0, which is reserved, so 3 - layer equals 3. Version 1 selects the reserved s_freq row. A sampling index of 3, or the bad bitrate values, can still fall outside the tables or produce zeros. The existing IndexOutOfRangeException catch still handles anything out of range. The third-byte check in the sync test still rejects the 0xF bitrate nibble. I am not fixing any of this here, because the goal is a change that preserves behaviour. The scan loop's bound of bytes.Length - 3 is also untouched. I should check whether anything else in the project referred to AreEqual, although it is private, so probably nothing does.

A test should pin down that the output is identical. I would feed known MPEG 1 Layer III headers, such as a stereo 128 kbps 44100 Hz frame and a mono frame, plus an MPEG 2 lower-sample-rate header. Each should produce the same channel count, kbps and sample rate as before the rename. I would also include a buffer with garbage bytes in front of the sync, to confirm that the header offset and length reported by GetLengthInBytes do not change.